On a MET-V2 device, the "LinearisierungTabelleMetV2" navigation page does not show the function block's linearisation table. It should open on the function block that the node names and list its points: level and linearised level, both in %. Users need this to check or edit the curve.

Today CreateNavItem passes on whatever blockIndex the caller supplies. A tree node that names its own block through a NodeBlockNo property, the way page elements do, still opens its page on the caller's block. For MET-V2 the lin tables sit in blocks 128–130 and are addressed by the table number held in the lin curve parameter. That parameter and the LT blocks are probably not set up at model load either. So I evaluate NodeBlockNo in CreateNavItem when it is present, and at load time I add the P2 lin curve parameter and create the LT blocks for MET-V2. I do it this way, not by hard-coding a block for this one page, because it reuses the existing NodeBlockNo convention.

The mock device gets LinTabX {0,50,100} and LinTabY {0,30,100}. The test opens the page, waits for a LintabPage showing "30.000", and pins the label sequence: two "[%]" unit headers, then the pairs 0/0, 50/30 and 100/100. It ignores null labels and labels starting with "?".